Some comments in the inventory selection logic end with cryptic tags like "(J5)" and "(J6)". These tags mean nothing to someone reading the code. They should be dropped so the comments describe only what the code does, without leftover references.

In InventoryDisplay, three comments around the selection logic carry parenthesised markers. One sits where CurrentlySelectedItem is cleared because its Quantity has dropped to zero or below. Another sits where clicking the already-selected item deselects it. The last sits where a different item with positive Quantity becomes the selection. What "J5" and "J6" refer to is unclear. A reader can't act on them, and they imply an outside reference that a maintainer would go looking for. The comment text alone already explains each branch.

I'll strip the markers and keep the rest of each comment word for word. I won't rewrite the comments further, because they are already accurate. Nothing executable changes, so the selection and deselection behaviour stays exactly as it is. No test needs to change. I should search the project for other "(J" style tags and remove any I find the same way. The cleanup in the other files is unrelated and needs no coordination with this one.